The edit form accepts malformed start and end dates: a date passes validation if it is exactly 10 characters long, even when it is not a real date, or if it is valid but has the wrong length. Both dates should be rejected unless they are well-formed and valid. Also, changing the card should reload the person list whenever that list is on screen, not just for certain user roles.

The start- and end-date checks join their two failure conditions with AND. A date is rejected only when its length is not 10 and IsDateValid also fails. So any 10-character string, such as a nonsense value of the right width, skips validation entirely. A value of another length that IsDateValid happens to accept also passes. The existing comment even spells out this skip. Either condition alone should fail the date, so both checks need OR, and the comment should say so. The Persian error messages stay as they are. A test should pin down both halves: a 10-character invalid date fails, and a wrongly sized date fails even if IsDateValid accepts it.

Separately, on a card change the person list reloads only when MC.UserData.IsClerical or IsManager is true. The list really matters only when EditEmpNo is visible, so I gate the reload on EditEmpNo.Visible. That ties it to what the user sees rather than duplicating role logic. Wherever visibility is set, it probably mirrors those roles, but that still needs a look.